The parameter of SetValue is named m_beat. That looks like a member field, and it says nothing about what comes in, which is the BestMonsterNum entry the panel is filled from. This makes the method misleading to read. It should get a clear, local-style name, with behavior unchanged.

SetValue takes a BestMonsterNum and stores it in m_monsterNum. It draws Num with UnityEngine.Random.Range(3, m_beat.Num/2), and that integer overload leaves out the upper bound. It then fills Text with string 20603, using the area string, the drawn Num and the total. The only problem is the parameter name. The m_ prefix suggests a field, and sitting right next to m_monsterNum it is easy to confuse the two. "beat" also says nothing about what the value is. I rename it to entry, which matches what the caller that builds these objects probably calls them. Because this is a pure rename, I leave the Range call and its bounds as they are, including the case where Num/2 is 3 or less.

The sibling panel has the same SetValue, so it needs the same rename, and the comments that mention m_beat.Num must follow. The logic does not change, so no new test is needed. At most, an existing check that the text shows the area, the drawn count and the total should still pass.